The ISO week parsing code stores the week number of the year's first Thursday in a variable called `Val`. The name says nothing about what it holds, which makes the week correction that follows hard to check. The variable should carry a descriptive name, and behaviour must stay exactly as it is.

The method takes January 1, shifts it by the day offset (backward when January 1 is a Friday or Saturday) to a Thursday, and asks the current culture's calendar for that date's week using CalendarWeekRule.FirstFourDayWeek with Monday as the first day. It then reads the requested week from Parts[1]. If the looked-up value is at most 1, it decrements Week. All of that reasoning rests on a local called `Val`, so a reader has to trace its assignment to learn that it is the first Thursday's week number. I'll rename it to firstThursdayWeek. This is the same kind of cleanup as renaming `me`, `tskManager` and `SS` elsewhere in the codebase.

This is a rename only. The call, its arguments, and the `<= 1` comparison stay as they are, so results must not change. I won't judge here whether the condition is correct. The local is used only inside this block, so nothing else needs touching. Existing tests for week parsing should pass unchanged, ideally including a year whose January 1 falls late in the week.